Subscribers to a parameter's Changed event get called several times for a single change, once for every handler currently subscribed. Each handler should run exactly once per change, no matter how many handlers are attached, so listeners don't redo work or count changes twice.

Right now every add on Changed both appends the handler to _changed and hooks SignalChanged onto _valueCache.Changed. With N subscribers the cache holds SignalChanged N times, so one cache change invokes _changed N times and every handler fires N times. The doc comment even states this as the behaviour. Remove mirrors it by unhooking once per removal. The fix is to keep the cache subscription tied to whether _changed has any handlers at all. I hook SignalChanged only when _changed goes from null to non-null, and unhook only when it goes from non-null to null. This is a reference-counting idea without a separate counter; the delegate's null state already carries it.

Edge cases. Adding a null value leaves _changed null, so nothing gets hooked. Removing a handler that was never added leaves _changed unchanged. If that was the last handler it stays non-null, so there's no spurious unhook. The doc comment needs to describe the new single-call behaviour. The test I want: subscribe two handlers, trigger a cache change, and assert each is called exactly once. Then remove one and assert the other still fires once. Remove both and assert neither fires. Adds and removes that race across threads are probably not covered here; that still needs a look.